Error codes in the sync API are passed to SetAPIErrorWithDescription as bare integer literals, such as 16044 for configuration-file failures. These numbers are hard to read, easy to mistype and hard to search for. Each call site should name the error it reports, while every reported code stays exactly as it is today.

In this file, two failure branches return through SyncAPI.Error.SetAPIErrorWithDescription with the literal 16044. One is for a missing or invalid configuration file, the other for a missing or invalid user configuration file. The same literal is used in several other upgrade-related files, and other literals (16006, 16011, 16024 and more) are scattered across the engine and data sources. Nothing in the code ties a number to its meaning, so a reader has to guess, and a typo would go unnoticed.

I'm replacing the literals with named ErrorID members. Here that is ERR_ConfigurationUpgrade, which keeps the existing grouping: one identifier per code, with the message text staying distinct per site. The member values must match the old integers exactly, because callers probably compare returned codes. I still need to check whether SetAPIErrorWithDescription takes an int or needs an overload for the enum. A test should assert that these failure paths still report 16044 with the same descriptions.